The hero rank-up left window handler is hard to read. Locals are all called `component` whatever they hold, and there are needless casts, such as casting a grid item to `Component` just to reach its game object, or boxing integers to `object` before passing them to `string.Format`. This noise hides what the setup, label refresh and result-popup code actually does, and it makes reviews and future edits slower. I want this code cleaned up so it reads like hand-written C#, with meaningful local names and no redundant casts, while behaviour stays exactly the same.

In the simple and detail grid setup loops, each slot gets a child via `NGUITools.AddChild`. The loop breaks if the child is null. Otherwise it fetches a `Hero_Item_GridItem`, adds it to `m_listSimpleGridItem` or `m_listDetailGridItem`, and deactivates it through `((Component) component).gameObject`. The label refresh formats `m_AddCost`, `m_nCurrentGridCount` and `m_nRequireCount`, casting each to `object` first. The result popup path fetches a `UI_Hero_RankUp_Result_EventHandler` into a local named `component`, sets `ParentHandler` and calls `Init` with `m_prevItemInstanceInfo` and `MAIN_ITEM_INSTANCE`.

None of these casts does anything useful. `Hero_Item_GridItem` probably derives from `MonoBehaviour`, so `gameObject` is reachable directly. `string.Format` boxes value-type arguments to `object` on its own. The generic name `component` says nothing about the role of the value. I'll rename the grid locals to `gridItem` and the popup local to `resultPopup`, and drop the casts. The renamed variables are local to their blocks, so I don't need to check for shadowing outside the method or touch callers.

I'm deliberately not restructuring anything, such as merging the two near-identical setup loops into a helper, or changing the null checks. That would widen the change past a readability pass and risk behaviour differences, like the break-on-null semantics the comment inside the first loop explains. The `(GameObject) null` cast in the popup `AddChild` call may be needed to pick an overload, so I'll leave it.

Edge cases: the `Hero_Item_GridItem` lookup is not null-checked before `SetActive`. That is true before and after this change, so it isn't something this pass touches. Format output stays identical because the same values reach `string.Format` either way. No other files need changes. A test, or a quick manual check, should confirm three things. Both grid lists are populated with inactive items, one per successfully created child. The cost label reads "x" plus the cost, and the count label shows "(current/required)". Opening the rank-up result popup still sets its parent handler and initializes it with the previous and current item info.